The materials collection in the AxisVM COM interop wrapper gives no way to ask how many materials a model has, and no way to fetch a material by position. Today a user must track indices themselves. The collection should expose its count and let callers read an individual material object by index, as other collections in the wrapper are meant to, so materials can be enumerated from .NET code.

The materials collection class currently ends with the long run of AddConcrete_* methods, the last being AddConcrete_Italian_vb_V27 at DispId 250. It declares no count and no item accessor, so .NET callers can add materials but cannot walk the ones that exist. The underlying COM interface probably already offers these members. The wrapper just never declared them. I'll add a read-only Count property at the next free DispId, 251, and an indexer at DispId 0. DispId 0 is the COM default member, so late-bound callers get Materials(i) for free. The indexer returns AxisVMMaterial marshalled as an interface. I'm keeping the extern/InternalCall/Runtime style the rest of the class uses rather than writing a managed helper that loops over some other call. A helper like that would only guess at the native semantics.

The same pattern goes onto the models, cross sections, load groups and lines collections, and the members collection gets an indexer. Load cases and load combinations get Count plus get_Name instead. The model also gains properties that expose these collections, Materials among them. Whether the index base is 0 or 1 is set natively, so I should check that against the AxisVM docs and not assume it. A test should pin that reading Count on a model with a known number of materials returns that number, and that indexing at a valid position returns a non-null material whose properties match. It should also cover an out-of-range index, whatever error COM raises there.